Before offering a route video for download, the route screen checks whether the drive has room for it. That check has to count space that downloads already started will still take, including paused ones. Otherwise a second video can be accepted into space a half-finished download needs, and both end up short. No backend test pins this down yet. We want a test showing that, while a download is paused partway, the reported free space for a new video equals the drive's free space minus that download's remaining bytes.

The route video tests already sign Anna in, fetch route 11's fresh detail, and drive a download through start, progress and cancel, polling with the class's Until helper and cleaning up with DeleteVideo. The refusal dialog on the route screen depends on the UI step, so I test the number behind it at the backend level, on RouteVideoManager. The reference value is the drive's free space as FilesystemUtils.GetFreeSpace reports it for AppConfig.LargeDataDir with AppConfig.KeepDriveSpaceBytes held back. I still need to check that the manager's free-space figure starts from that same call. If it does not, the comparison is wrong from the start.

The scenario starts the first video of the river route for cycling and waits until some bytes have arrived. It then pauses and waits for the Paused status. The remaining need is the video's Size minus the bytes downloaded so far. I assert that this value lies between 1 and Size − 1, both ends included. That proves the pause really landed partway through. A download that finished, or never started, would make the subtraction say nothing useful.

The awkward part is that other programs write to the same drive, so free space can move between two reads. A single equality check would be flaky. So I poll until the drive reading before the call and the drive reading after it agree, and until that reading minus the manager's free space equals exactly the remaining need. With this, a stable moment passes the check and a noisy moment is simply retried within the helper's time limit. Afterwards the test deletes the video, as the cancel test does, so later tests start from an empty drive. The cancel test keeps its own DeleteVideo cleanup at its end.